When something fails in the credit card "next" step after the waiting sign appears, the sign stays on screen and the user gets no feedback, so the app looks frozen. A failure should clear the waiting sign and tell the user that something went wrong.

Right now NextButton_Clicked wraps its whole body in a try, and the catch only calls Helper.DebugError(this, ex). The comment at the top already admits the problem: if an exception is thrown after the waiting sign is shown, nothing in this handler removes it. The user is left behind a full-screen overlay with no message and no way forward. Because the catch takes every Exception, the exception stops at this catch, so nothing further up will clean up either.

I'll keep the DebugError call and, in the catch, call FullWaitingSign.RemoveWaitingSign(this) and then await ErrorUtils.ShowErrorDialog(this, ex). I'll also update the comment at the top. A finally block is not the right place for removing the sign, because the success path probably navigates on or manages the sign itself, and I only want the error route to change. An exception can also come before the sign is shown, for example during validation. I still need to check that RemoveWaitingSign is harmless when no sign is present. ShowErrorDialog can itself throw, and inside async void that would crash, so it's worth a look. A test should force an exception after the sign appears and check that the sign is gone and the dialog is shown.